The static proxy members in PointOnPlane, NewPointOnPlane and IsValidPlaneReference, cache their host methods in fields named MethodWrapper_1 and MethodWrapper_2. Those names say nothing about which method each field holds, and the doc comments have to repeat the numbering to explain it. Each method also stores the invoke result in a local only to return it on the next line. I want these members to read plainly, with cache fields named after the method they hold and no throwaway temporaries. Behaviour must not change, and the sibling proxy classes are being cleaned up the same way.

Today each static method in PointOnPlane builds an args array. It checks whether its cache field is null, and on a miss it resolves remoteType through ProxyHelper.hostTypeProvider if that is still null. It then calls GetMethod with an exact parameter-type list and stores the result. It casts the cached MemberInfo to MethodInfo, invokes it with a null target, assigns the unboxed result to convertedResult and returns it. The two caches are MethodWrapper_1 for NewPointOnPlane and MethodWrapper_2 for IsValidPlaneReference. The numbers come only from declaration order, so a reader has to check the lookup string to learn what each field holds.

The fix is naming only. I rename MethodWrapper_1 to newPointOnPlaneMethod and MethodWrapper_2 to isValidPlaneReferenceMethod, which matches the lower-camel "xxxMethod" style I am using for sortPointsMethod in CurveByPoints. I also fold the convertedResult temporary into a direct return of the cast Invoke result. I considered leaving the fields as they are and only improving the comments, but the comments themselves quote the field names, so the names are the real problem. I also considered a shared helper for the lazy lookup, since both methods and remoteType repeat the same pattern. That would change structure across many proxy files, and here I only want readability with no behavioural risk. The other proxies keep their own inline pattern too. PostedError keeps __vstaCacheEquals2 and only drops its local copies, and Transform keeps its __vstaCache fields, so I am not renaming every cache everywhere in this pass.

Both caches are private static fields. The rename should therefore touch only their declarations, the null checks, the assignments, the casts and the two doc comments that name them. I need to update the summary comments, "cached in MethodWrapper_1" and "cached separately in MethodWrapper_2", so they don't point at fields that no longer exist. Before renaming I should grep the project for any reflection by string name on these fields, because something that reads "MethodWrapper_1" by name would break without a compile error. I expect there is none, but that needs a look.

The edge cases stay as they are, and I should keep them as they are rather than quietly "fix" them here. If GetMethod finds no exact match it returns null, the null is cached, and every call looks the method up again. The cast gives null, and calling Invoke on it throws. Host exceptions still come back wrapped in TargetInvocationException. The cache check is not synchronized, so a race only repeats a lookup. Dropping the temporary keeps the order: the Invoke runs, and then the cast to PointOnPlane or the unbox to Boolean happens before return. A null result from IsValidPlaneReference would still fail to unbox as it does now.

Nothing outside this file depends on these private names, as far as I can tell, so no other code needs to change beyond the parallel cleanups in CurveByPoints, PostedError and Transform. The shared remoteType field keeps its name and its lazy fill.

For tests, behaviour is what to pin down. Against a host type provider returning a type with matching statics, NewPointOnPlane should return the host's result and IsValidPlaneReference should return its boolean. A second call should reuse the cached MethodInfo, which shows up as a single GetMethod call. When the host lacks the method, the current exception type should still be thrown, and a host-thrown exception should still arrive as TargetInvocationException.